A socket error during a UDP receive currently kills the receive loop. For example, an ICMP "port unreachable" comes back as a SocketException on the open socket. After that, no more datagrams are processed. Such errors should only skip that receive and let listening continue. Disposal after Disconnect should still end the loop quietly, without an unhandled exception on the socket thread.

Right now DoReceiveCallback calls udp.EndReceive(ar, ref dummyEndPoint) with nothing around it. After Disconnect that throws, and the doc comment already admits it throws on the socket thread. Any SocketException on a live socket also escapes, for instance when a previous send hit a refused port. Either way the loop never gets back to DoReceive, so the endpoint goes deaf.

I want to split the two cases. ObjectDisposedException means we closed the socket ourselves, so I just return and the loop ends. SocketException means the socket is still usable, so I log it at debug level and call DoReceive again before returning. I won't catch every exception, because that would hide real faults. Disconnect itself doesn't need to change. I'll also update the doc comment.

A test should close the socket and check that nothing is thrown. It should also trigger a refused-port error and check that a later datagram still arrives.